Two helpers in utilsTools misbehave. The user-data setter reports failure even after it has stored the value. GetTimeMillisecondsByDateTime gives a different result depending on the device's time zone. The gallery's "new since midnight" marker needs the timestamp of midnight at UTC+8 to be the same on every device.

The setter calls logicUserDataData.setData(key, value) and then returns false without condition. Any caller that checks the result sees a failure for a write that actually succeeded. After the store, it should return true. I leave the earlier early-exit paths as they are.

GetTimeMillisecondsByDateTime calls ToUniversalTime on a DateTime whose kind is Unspecified. .NET treats that value as local time, so the result moves with the device's zone. GetDateTimeMilliseconds already yields UTC+8 wall-clock values. So I read the input as UTC+8 and subtract an epoch of 1970-01-01 08:00, with no zone conversion at all. I could set DateTimeKind or use TimeZoneInfo instead, but that would still couple the result to the host's zone data, and the offset here is a fixed convention.

Behaviour changes: midnight of a day now maps to 8 hours before that UTC day. The existing test asserting 3*86400000 has to become 3*86400000 − 8*3600000. Callers that relied on the old local-time reading probably need a look.